Enemies need a burst attack: spawn a given prefab from the "AttacksPool" pool at every reference point that is set, and skip the unset ones. By default it fires once each time it starts or is turned on. With an "advance" option it fires every frame while on. This behaviour needs tests in the enemy suite.

The burst graph spawns AttackPrefab through local_Pool, which it finds by name as "AttacksPool". It passes all nine Ref slots in numeric order, even though the fields are declared with Ref09 before Ref08. Start hooks OnUpdate and OnEnabled and calls OnEnabled once. That handler bursts only when Advance is false, and the update handler bursts only when Advance is true. So a non-advancing burst should fire exactly once at frame 1. An advancing one should not fire on the start call. It probably begins on the next update, because the hook is added during Start.

I want a scene test next to the other enemy-base tests, run for 4 frames. It uses sparse refs (Ref01 and Ref09) to check two things: unset slots produce no spawn, and spawn order follows the slot number. That gives exactly two Shot spawns at frame 1, at A's position and then B's. A second object uses Advance with only Ref05 set. It should spawn Flame at C on frames 2, 3 and 4 only, which pins both the skipped start burst and the every-frame repeat.